The upload delegate in this controller is called `ajaxCall`, but nothing about it is AJAX. It runs on a pool thread and drives a progress dialog. The misleading name makes the code harder to follow, so it should be named for what it does.

The `MethodInvoker` local named `ajaxCall` holds the work that runs on a pool thread. It drives `progressDialog` through Invoke and is started with `BeginInvoke`. Its callback deletes the temporary file at `filePath`, and `ShowDialog` blocks the caller as soon as the work is started. The name comes from web terminology and says nothing about the job. A reader looking for where the upload happens has to read the whole delegate body to find out. I am renaming it `upload`, which matches what the body does and what the surrounding comments describe.

This is a pure rename. The local is used in only two places: the declaration and the `BeginInvoke` call. Both change together. Behaviour stays the same, including the async callback that deletes the file and the dialog ordering. No tests are needed beyond confirming the build still compiles. I don't expect other references, because it is a method-local variable.